The service-order screen's business rules have no automated coverage, and at least two behaviours break. Saving a brand-new order with no customer or equipment type picked does not always report those fields as missing, so an incomplete order can get through. The photos grid can throw when its selection changes while a row's id cell is empty. I want both fixed, plus a regression suite for the main service-order rules: required fields, photos, quote totals with payment-condition discounts and advance, approval and refusal, deferred-payment closing, the overdue and undelivered search filters, and the FREE-edition restrictions.

Today `validaOS` in `frmOrdemServico` checks the customer and equipment type with `IsNumeric(lblCodCliente.Text)` and `IsNumeric(lblCodTipoEquipamento.Text)`. That only catches a label that holds non-numeric text. After `cmdAdd` clears the form, those labels probably hold a numeric placeholder such as zero, and zero counts as numeric. So a new order with nothing selected passes both checks, and only the defect message appears. The rule I want is "a real code has been chosen", not "the text is a number". `Val(...) <= 0` expresses that directly: empty text, text that is not a number, and zero all fail, as would a negative value. Whitespace and text that starts with digits resolve through `Val` too, so I don't need a separate emptiness test.

The message keeps the same shape: each problem begins with a space and ends with `Chr(13)`, all joined into one MsgBox. The new test can therefore compare the exact concatenated string of all three errors. It should also confirm that the `cat.tbos` row count does not change.

The photos grid has two handlers, `dtvFotos_CellClick` and `dtvFotos_CurrentCellChanged`. Both copy `Cells(0).Value.ToString` into `lblidimagem`. When the grid is refilled, for example after the only photo is removed and the list reloads empty, the current cell can probably hold a value of Nothing, and `.ToString` on Nothing throws. Concatenating with `& ""` turns Nothing into an empty string and leaves real ids unchanged, so I use that instead of adding a null check to each handler. A test that saves one photo, checks the legend in the grid and the `cat.tbimagens` row, removes it with `cmdRemoveF1`, and then expects zero rows in both the grid and the table will catch a regression here.

The remaining tests are characterisation tests for rules I don't intend to change, so the values must match the current numbers exactly.

The quote test uses services of 100 and parts of 200 (two at 100) with a condition giving 10% off parts and 5% on services, plus an advance of 35. It should pin the minimum-value warning text, the discount of 20,00, the surcharge of 5,00, a total of 285,00, an amount payable of 250,00, and a due date 30 days out. Typing a 10,00 service discount should bring the total to 275,00. After `cmdAlterar`, the test checks the percentages and `valortotal` of 300 stored in `cat.tborcamentosserv`.

The approval test walks through the gates in order: a quote that isn't concluded is blocked, then the approver name is required, then the refusal reason. A refused order becomes "Orçamento não Aprovado" with delivery enabled. Approving with a pending part gives "Conclusão Dependendo Peças" and disables conclusion.

Closing on deferred terms should do two things. If the close dialog is cancelled, the delivery is undone. If it completes, one receivable of 300 is due in 30 days, no cash movement is recorded, and the status becomes "Entregue".

The search test covers three orders for one customer. The "not delivered" filter leaves two, and "Serviço em Atraso" leaves the overdue one, two days late. For the FREE edition, I only assert what the user sees: the preventive and contacts tabs are absent, and the SMS and mail buttons show their existing messages.